The 3D game's starting level is hardcoded as the number 6 in several places: the controller, the model locator, and the ball model's load and reset paths. Changing where play begins means hunting down each copy, and a missed one leaves the start inconsistent. Define the starting level once and share it.

Right now Game3DControl treats level 6 as the first level in two places. When there are no saved balls and Game3DModelLocator.Instance.level equals 6, it seeds a single BallData(1, -2f, 0.5f, 3f). restartGameHandler calls BallModel.Instance.SaveCurrentNum(6). Other code makes the same assumption. The locator uses 6 as the threshold and the default level. BallModel clamps a loaded CurrentNum with Math.Max(6, ...) and resets CurrentNum to 6. All of these must agree, or a restart could save a number the locator reads as a later level.

I'll point every one of them at a single Game3DConfig.LevelFrom instead of a local constant in this class, because the value crosses namespaces and has to match exactly. Comparisons keep their operators: the locator keeps its strict > check, and the seed check stays an equality. The value stays 6, so behaviour should not change. A test should check that a fresh start, a restart and loading a low saved CurrentNum all land on LevelFrom and seed the first ball.